The enemy scripts spawn projectiles and particles with explicit casts around every Instantiate call, such as casting the result to Transform or the spawn position to Vector3. These casts are redundant noise: they clutter the special-attack code in the enemy A script and obscure what is actually being spawned. I want the spawn calls in this script cleaned up to the plain typed form, consistent with the other enemy scripts. Spawned projectiles must behave exactly as before, with the same positions, freezing, types and entries in the bullet holder. This is a readability cleanup only.

The special-attack routine in enemyAScript builds columns of projectiles based on special2seq[special2cnt]. In each branch it computes a Vector2 tempv2 offset from the enemy's position. It then instantiates either projectileSpecial2 or projectileSoft and casts the result with (Transform). After that it takes the gameObject, calls freeze() on its projectileScript, and stores it in bulletholder. The cast exists because the non-generic Instantiate returns a plain Object. Unity's generic Instantiate overload, however, returns the same type as the original that is passed in.

If projectileSpecial2 and projectileSoft are declared as Transform fields, which the way the results are used strongly suggests, the generic overload already returns Transform. In that case every (Transform) cast here is redundant. Before touching the code I have to confirm those field declarations. If either one is typed as GameObject or Object, removing the cast would break compilation, because the returned type would no longer be assignable to Transform. The positions need no change. tempv2 already goes in as a Vector2 and relies on the implicit conversion to Vector3, which fills z with zero. That is the same value the explicit casts in the sibling scripts produce.

I could switch these locals to GameObject, or add a helper that spawns a projectile and freezes it. Either one would change more than the goal requires. The simplest consistent fix is to drop the casts and keep Transform as the declared type of trans. Everything downstream, including trans.gameObject, the freeze() call and the bulletholder assignments, then stays the same. projectiletypeholder is still set in each branch exactly as before. The loop bounds are left as they are: the c<3 loop, and the c<2, c<4 and c == 2/3/4 splits that choose between projectileSoft and projectileSpecial2.

The same cleanup belongs in enemyBasic and enemyBScript. There the Transform casts on projectile, projectileSoft, boomerang and laserparticle go away, as do the (Vector3) casts on positions. The (Vector2) cast when explodepos is assigned from transform.position also goes. That last one relies on the implicit Vector3-to-Vector2 conversion, which drops z. The explicit cast dropped z in exactly the same way, so nothing changes there. I should also check that the project's Unity version provides the generic Instantiate overload with position and rotation.

Compiling the project is the main check. Behaviourally, a test or a manual playthrough of each special2seq pattern should confirm several things. The right number of projectiles should appear at the same offsets, x minus 60 and y minus 50 plus c times 20. Each projectile should be frozen. Each bulletholder slot should hold the spawned GameObject, with the soft-versus-special split unchanged. The boomerang, laser and impact particles in the other scripts should spawn where they did before.